Two packet bugs need fixing. In the unit-info packet, the screen buffer starts at the same offset as logTot, so the two overlap. On a fresh EPOCH packet, setting a DST stop entry throws unless another setter ran first. The screen should follow the header without overlap, and DST entries should be settable on their own. Tests should cover both.

Today `OFS_SCREEN` and `OFS_LOGTOT` are both 30, so logTot is just the first two screen bytes, and the 1024-byte screen read covers them. I'll move the screen to 32, right after the header, and keep `SIZE` at 1054 so it still fits the 1058-byte limit. That leaves 1022 bytes of screen. The screen getter should read `SIZE - OFS_SCREEN` rather than a hard-coded 1024, so the length follows the layout. `OFS_LOGREC` is currently `OFS_SCREEN - 2`, so it would drift to 30. I'll anchor it to `OFS_LOGTOT - 2` instead, which keeps it at 28 as its doc comment says.

The DST indexer setter calls `checkGet`, which throws unless another setter has already set type and size. The existing comment admits this. The other setters appear to use `checkSet`, so the indexer should use it too; I'm inferring that, not confirming it.

The tests should check three things. A byte written at offset 32 must come back as `screen[0]`. On a fresh `packetEPOCH`, assigning `dstStop[1]` must leave the size at 72. The value must be readable at offset 40 + 8 + 4, which is probably the DST-period base plus one entry stride plus the stop field's offset.